Exporting an offline package fails in ordinary use. If one package has already been exported and the folder is saved with "don't ask again" ticked, the next export misbehaves when a resource fails to download. Errors get logged, the export can finish without waiting for the user's Ignore, and a window that was closed earlier still reacts. The offline page also has trouble when its advertisement images really load and the page is shown again from its menu. Both flows should work the way the main window drives them, and the tests should cover these real paths.

The current tests make things easy for the code. The install test builds a bare OffPackagePageItemChild and calls SetControl on it directly, so the page that hosts the rows never runs. The package helper sets ADImageUrl_1 and ADImageUrl_2 to the bare names "a1.png" and "a2.png", which probably never load, so the page's picture box never has a load in progress. The export test creates one form, shows it, runs the prompt path once and disposes it. None of this matches the main window, which builds the offline page and then shows it again through its menu. The main window also shows the export dialog modally and closes it without disposing it.

I want the tests to reproduce those real flows. For the page, the install test will build an OffPackagePage, call Init(1) and then SetDefault(), and take the row from page.Items[1]. The ad URLs will point at StandInHttpServer.FileUrl so the images actually load. Showing the page again probably calls ShowMenu a second time while the first image is still loading. The page currently assigns _picAd.ImageLocation on every menu change, and the picture box can load only one address at a time. The page fix keeps the most recent wanted URL. It starts a load only when nothing is loading and the URL differs from ImageLocation. It loads the next one from LoadCompleted. I prefer this to cancelling the running load, because the last requested menu is always the one that ends up displayed.

For export, the first run goes through the prompt path inside a dialog opened with ShowDialog. WhenOpen drives it: it exports, waits for panelSuccess and clicks btnClose, and the form is left undisposed. Then the test sets the saved FilePath and notShowSettingPath and opens a second form on a package with a failing id. Three things go wrong today. The constructor calls ExportPackage before the window exists, yet the failure prompt needs the window, so the start has to move to the Shown event. The closed first form still listens to DownResource, because btnClose detaches the progress, zip-progress and completion handlers but not that one. It therefore reacts to the second run's failure, which probably ends up reported through the exception manager. The model's _decided signal is never reset in Execute, so a decision left from the first run lets the second run go straight past the failure.

Each of these needs its own small fix. The Shown hookup goes in the form, the DownResource detach goes in btnClose_Click, and _decided.Reset() goes at the top of Execute. Resetting at the start of each run is better than resetting after the user decides, because the run is where a fresh wait begins, and a cancelled run may never reach a decision. I also give lblAppName a height of 15 so the item row's name is not clipped.

The export test should assert the following. panelDownFalse appears, and labFalse starts with "应用（99999）下载失败". The count of ChangeAddItem events on ZalsatoExceptionManagerModel stays at 0. panelSuccess does not appear within 1000 ms before Ignore is clicked. It appears after Ignore. The zip in the folder holds 2 entries.

For the install test, the assertion stays that clicking btnInstall on the page-hosted row puts com.zalsato.weather on the phone. The page has to be built and shown again with real image loads for that to count. I will keep the first form undisposed on purpose, since disposing it would hide the stale-handler problem.